When an argument error reaches the pinpad error handler, the handler sometimes fails instead of reporting it. If the ArgumentException is only the inner exception, the handler itself throws. If the message has no Windows-style line break, as on Mono or other non-Windows runtimes, it also throws. Either way the caller gets a second, unrelated exception in place of the clean error code and first-line message. Separately, the transaction enum has no value for 0, so a default or unset transaction has no name. Both should be handled cleanly.

In the exception handler the condition accepts two cases: `ex` is an ArgumentException, or `ex.InnerException` is one. The body then casts `ex` directly to ArgumentException. In the second case that cast throws InvalidCastException inside the error path. Next it takes `Message.Substring(0, Message.IndexOf("\r\n"))`. When the message has no CRLF, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That happens on runtimes that use "\n", and probably for any ArgumentException built without a parameter name. The fix is to pick whichever exception matched, with `ex as ArgumentException ?? (ArgumentException)ex.InnerException`. Then I take the first element of a split on both "\r\n" and "\n". Split always returns at least one element, so a message with no line break comes back whole instead of throwing. The error code -2 and type 2 stay as they are.

I prefer splitting to checking IndexOf for -1 and branching, because it covers both separators in one expression. It also keeps the intent plain: the first line without the "Parameter name" part. Using Environment.NewLine would break when a message built on one platform is read on another, so I match both separators explicitly.

I also give the transaction enum an explicit `noDefinida = 0`. A `transacciones` field left unassigned defaults to 0, and right now that value has no name. The per-transaction field definitions switch on this enum, so an unassigned transaction should have a readable name there. I still need to check the other code that switches on or logs the enum, to confirm nothing treats 0 as meaningful. Tests should cover three cases: an ArgumentException whose message has only "\n", one with "\r\n", and one wrapped as an InnerException. Each should yield the first line with iError -2 and no secondary exception.